NMEA 0183 sentences from real receivers fail to decode in the parser that reads the time from the fifth field and then the status and mode. Receivers usually write the time as hhmmss.ss, with two fraction digits, and before a fix they leave the time empty. Both cases currently throw, so the whole sentence is lost. These sentences should decode. A two-digit time should give the right time of day. An empty time should leave Time at its default, and the status and mode should still be filled in.

Right now the time string from arr[4] goes to DateTime.ParseExact with "HHmmss.fff" and the current culture. That format needs exactly three fraction digits, so "123519.00" throws, and so does an empty string. Because of that, the status and mode in arr[5] onward are never read. The parsed value then gets 8 hours added, and its time of day is joined to today's date. I want to keep that part as it is, including the rule that crossing midnight does not move the date.

I'll switch to TryParseExact with "HHmmss.FFF". The FFF specifier accepts up to three fraction digits, so I don't need to pad or trim the string myself. I'll use the invariant culture so the result doesn't depend on the machine's settings. The UTC+8 conversion and the step that builds Time only run when the parse succeeds. On failure, Time keeps its default and parsing goes on to the later fields. I prefer this to wrapping the old call in try/catch, because a receiver with no fix sends these sentences constantly. The same fix is needed in the GGA, RMC and ZDA parsers, and the 2.1 position parser needs a length guard before it calls Substring.

A test should check several things. "023045.50" should give 10:30:45.500 as the time of day, with the status still read. RMC and ZDA should give the full date. Sentences with no fix should parse without throwing, and their later fields should still be set.